The UI code has a lot of redundant explicit casts, such as `(double)` on arguments to `AddSeconds` and `(float) 1` and `(float) 0` in ternaries. They clutter the code and hide what it actually does. Remove them wherever the compiler already converts implicitly, and keep behaviour identical.

In this file the auto-stop deadline is set as `Timer.m_currTime.AddSeconds((double) info.m_autoStopTime)` inside the `m_autoStopTime > 0f` guard. `m_autoStopTime` is compared to a float literal, so it is probably a float. Float widens implicitly to double, which makes the cast noise. The canvas group alpha is assigned `isShow ? ((float) 1) : ((float) 0)`. Writing `isShow ? 1 : 0` gives an int, and that converts implicitly to the float `alpha` property with the same values 1.0 and 0.0. Casts that narrow or pick an overload have to stay. Only widening casts that carry no meaning come out.

The same cleanup is going across the other UI files. There it covers `(string)null`, upcasts to `UIIntent`, and `UnityEngine.Object` casts on null checks. That last one still needs a check that the field's static type keeps the Unity overloaded `!=`. It also covers `AddSeconds` arguments. One case needs care: `m_lerpCount / (float)(...)` must keep the cast on the divisor so the division stays floating-point. No new test is needed beyond confirming the project compiles. The alpha toggle and auto-stop timing should behave exactly as before.